The kraken tentacle damage code is full of redundant casts: `_raftValues.Type` is cast to `RaftType` even though, probably, it already is one. The noise makes the raft damage logic harder to read. It should be cleaned up so it reads plainly, with damage behaviour unchanged.

In the tentacle controller's damage handling, when `_damage` is above zero, the code looks up the raft's content object through `ContentManager.Instance.GetRaftOfType((RaftType)_raftValues.Type)`. It scales the damage by `DamageMultiplier`. Then it checks `(RaftType)_raftValues.Type == RaftType.Metal` to apply the health-scaled bonus for metal rafts. `_raftValues.Type` is probably already declared as `RaftType`, which would make both casts no-ops. I still need to confirm its declared type before removing them. If the field turns out to be an int or another enum, dropping the casts would not compile or would change the lookup, so that check comes first.

Once confirmed, I drop both casts and leave the multiplier and the metal health tiers alone. The same kind of tidy-up applies elsewhere in the project: needless `NetworkManager` casts on `SRBTNetworkRoomManager.Instance`, a redundant float cast on `GetDamageDealt`, and the temporary `res` variables in the `OptionsManager` getters. A regression check should show that metal and non-metal rafts still take the same multiplied damage at each health level.